The code that builds search conditions and smart selections for the appearance profiler no longer fits the Props5 search API. It uses enum members that no longer exist, such as TokenEnum.Cond and ModeEnum.Include, so it fails to compile. Rule conditions should build and apply selections again.

Right now the profiler rule wraps its property condition in a Set.Token tagged TokenEnum.Cond. GetOperation builds a SmartSelection with ModeEnum.Include. The Props5 search enums have moved on: token kinds are now Condition, AND and OR, and the smart-selection modes have collapsed to values such as Selected. The old names simply don't resolve any more. Each place that builds conditions is being moved to the same vocabulary. That covers the SSet helpers, ClashHelperShared, SceneBuilder, SelectObjectsInIssuesProcess and AppearanceHelper, plus HelperV5, where the resolution filters change too.

The fix here is just a rename to the matching member. Cond becomes TokenEnum.Condition. For the mode I use ModeEnum.Selected, the value every other caller now passes, so profiler operations behave the same way as the rest. There probably isn't a better-matching member to pick. Through HelperV5, the resolution filter for ElementsOnly now comes from GetSSetResolutionFilter, and that maps to FirstObject or Any. A test should check that GetCondition produces a single Condition token with the expected filter. It should also check that GetOperation applies the condition in Selected mode.